The `constructor` MonoBehaviour has a few leftover bits of clumsy code that make it harder to read and maintain. One method creates a `GameObject` from the first list entry and then overwrites it right away. A string literal is passed through `ToString()`. The save and load routines name their `FileStream` with a verbatim identifier that isn't needed. I'd like these cleaned up so the code reads plainly and behaves exactly as it does now.

In the buy path, when `state` is "constructor", `new_on` is first set to `objs[0]` and then to `objs[index]`. That first read does nothing useful. It is also a hidden hazard: if `objs` were ever empty, reading index 0 would throw before we get to the index we actually want. Setting it directly from `objs[index]` keeps the same result and drops the pointless access. In the shop-opening branch, calling `"OpenShop".ToString()` just returns the same string, so passing the literal to `SendMessage` changes nothing. In the save routine and the load routine, the stream is declared as `@file` but then used inconsistently, sometimes as `file` and sometimes as `@file`. That works only because `file` is not a C# keyword, so the `@` prefix adds nothing. I'll use plain `file` in both places, in its declaration and in its `Close()` calls.

This is purely a readability pass, so behaviour must stay the same. The saved `.gn` files are still created and opened under `Application.persistentDataPath + "/saves1/"`. The try/catch around `Deserialize` and the "error dats" print stay as they are. The analytics events are still sent with `DontRequireReceiver`. I'm not going to restructure the stream handling into `using` blocks here, to keep the scope tight. Related tidying in other scripts, such as dropping redundant `as GameObject` casts, goes along with this. As a check, saving a car and loading it back should still round-trip, and buying a part by index should still select the right menu image.